The test helper that closes a property dialog keeps re-sending a cancel every second until the dialog goes away or a message box appears. When the dialog has unsaved edits, its save question can take a while to show, so a repeated close arrives while the first one is still in progress, and the close tests become unreliable. The helper should stop sending once the dialog has begun closing. Separately, teardown should wait only for the main window's own dialogs before closing it.

Close in the test helpers sets DialogResult to Cancel through BeginInvoke at each 1000 ms mark of its polling loop. It does this because a close sent while the dialog is still opening gets lost. Once the close does take effect, FormClosing runs, and for an edited dialog it calls the shared AskToSave question that Form3 and Form6 now both use. Until that box shows up, the loop cannot tell a lost close from a slow one, so it fires again. I want to subscribe to form.Closing on the UI thread through Invoke, since that event is raised just before FormClosing, and set a flag there. Resends then happen only while the flag is still false. The loop still returns when the form is gone or a box is open. A test should edit a field, close, and see exactly one question.

Teardown currently waits for any open form that is neither Form1 nor a box. An unrelated stray form would hold that wait for the full 10000 ms for no reason. What actually blocks Main from closing is a dialog it owns, so I will wait on f.Owner == Main. Whether every dialog is opened with Main as its owner still needs a check.